Calls to shared managers across the codebase are spelled through the generic base, as MSingleton<GameData>.Instance, MSingleton<PopupManager>.Instance and the like. This is noisy. It repeats the type name inside angle brackets and makes skin, achievement, weekly-challenge, tournament and server-controller code harder to read and search. The goal is for every such access to read as the type's own Instance, for example GameData.Instance or PopupManager.Instance. The game must behave exactly as before: same objects, same popups, tooltips, sounds and data updates. Only the spelling of singleton access should change, consistently in every file.

SkinManager reaches other managers through the generic base. It calls MSingleton<GameData>.Instance to read shopInventoy, playerInventory and currencies. It calls MSingleton<PopupManager>.Instance for tooltips and the NewSkin popup, MSingleton<UI_CollectedItemVfx>.Instance to show the collected-currency effect, and MSingleton<AchievementManager>.Instance to report the Ach_UnlockSkins count. The same pattern appears in GsController, WeeklyChallengeManager, AchievementManager and SubPanelTournament. In those files it is also used for Fasade, SoundManager, DailyChallengeManager and TournamentController. Nothing is broken. The form is just verbose, and that is the thing I want to fix.

This works because these classes derive from MSingleton<T> with T set to themselves. SkinManager, AchievementManager and WeeklyChallengeManager all do so. For such a class, the static Instance declared on the base can be reached through the derived type name, so PopupManager.Instance binds to the same member as MSingleton<PopupManager>.Instance. The rewrite is purely syntactic. It keeps the same property and the same lazy or scene lookup, whatever MSingleton does. Each call site keeps its arguments, its order and its null checks. The guard in AchievementManager that tests Fasade.Instance and its fxController before PlayUiComfetti stays in place, only written more briefly.

I considered two other ways to shorten this: a using-alias per file, or caching each manager in a field. An alias adds a line per type per file and still hides the real type. A cached field changes lifetime semantics, since a manager recreated on scene load could go stale. Plain TypeName.Instance reads best and cannot change which object is returned. GsController is a static class and not a singleton, so its own static calls are left as they are. Only its uses of GameData, AchievementManager, DailyChallengeManager, WeeklyChallengeManager and PopupManager change. GameData.gsUserID was already accessed statically and stays as it is.

The edge case I must check is whether each type I rewrite really inherits MSingleton of itself. For GameData, PopupManager, UI_CollectedItemVfx, Fasade, SoundManager, TournamentController and DailyChallengeManager I still need to confirm this in their declarations. If one of them inherits MSingleton of a different type argument, or does not inherit it at all, TypeName.Instance either fails to compile or binds to a different member. I also need to confirm that none of them declares its own static Instance that would hide the base one. If one did, the short form would silently pick a different member. Both cases need a look before I rewrite every site.

The remaining sites in other files should be converted the same way so the codebase is consistent. A project-wide search for the MSingleton< prefix followed by the closing >.Instance should come up empty afterwards, apart from the class declarations themselves. I will leave the MSingleton base and the class headers such as SkinManager : MSingleton<SkinManager> untouched. Their generic argument is still required.

For verification, the main check is that the project compiles cleanly, because a missing inheritance shows up as a compile error. Behaviourally, a test should confirm three things. Collecting a unique-skin currency still shows the collected-item effect with the "amountCollected/amountToCollect" label. Reaching amountToCollect still raises the __NEW_SKIN_D tooltip and, on the next check, the NewSkin popup. Loading skins still updates Ach_UnlockSkins with the owned count. Any existing play-mode tests for achievements, weekly challenges and the tournament panel should pass without modification.